The geosynthetic reinforcement add-ins no longer agree with the shared reinforcement and unit APIs. They use outdated unit kinds, hard-code both the source and target unit systems when converting tensile capacity, and map force distribution to integration options that vary between add-ins. This add-in should convert long-term tensile capacity and choose its integration option the same way as the others, so analyses get consistent values.

Right now `FactoredTensileCapacity` and the `tensileCapacity` set in the calculated-properties builder both convert `LongTermTensileCapacity` as `ForcePerWidth`. They pass both `Metric` and `US`, so the target system is fixed here and not left to the units service. The integration option is picked by checking for `GeosyntheticLocalizedStrength`, which gives `Local`, and anything else gives `Global`. Most of the sibling reinforcement classes are moving to `ForcePerLength` (one keeps `Force`), and all to a conversion that takes only the source system (`Metric`), and `IntegrationOption.Point`/`Average`. This class should follow the same pattern and not keep its own variant.

I'll change both conversion sites together so the displayed factored capacity and the value passed to the solver can't drift apart. For the integration option, `Concentrated` maps to `Point` and everything else to `Average`. Some siblings write this as `Distributed` → `Average`, else `Point`. That gives the same result only if `ForceDistributionType` has exactly those two members, so I should check the enum. Any unused `using` directives can probably go as well. A test should check that the factored capacity equals the `Metric` conversion of `LongTermTensileCapacity` divided by `OverallReductionFactor`, that the `tensileCapacity` in the calculated properties uses the same conversion, and that `Concentrated` yields `Point` while the other distribution yields `Average`.